Two bugs in the DDEX explorer code that builds lists of schema objects. First, when a user-defined type name matches neither an object type nor a collection type, the code fails instead of skipping that name. Second, the batch source refresh for functions treats them as stored procedures. The fix should leave unknown types out of the list and refresh function source as functions.

In the type-resolution branch, when the object-type lookup finds nothing, the code falls back to oUILConnCtx.GetCollectionType and at once reads omoObject.State. The comment above that line already says the result has no null check. If the name is not a collection type either, this dereferences null. I want to add a null check that sets getObj to false, so the name is dropped from the list. I am not raising a not-exists error here, because ReportObjectNotExistsError is for objects that resolve but have State NotInDatabase. That path stays as it is. A test should pass a name that is neither kind and expect no exception and no entry for it.

In the batch refresh block, functions go to SourceTypeBase.BatchRefreshAllSource with SchemaObjectType.StoredProcedure, while FetchDependenciesInBatch right after uses SchemaObjectType.Function. Passing Function to both calls makes them consistent. The sibling DDEX2 files have the same null dereference and the same procedure-for-function mix-up, so I am fixing them the same way.